In the ZUGFeRD settings, choosing the mapping "Zahlungsart" fills the grid with the key column of each row as well as the description and the code. For payment types this shows up as a column "VorgangZahlungsArt_FixedChoiceID" between "Bezeichnung" and "ZUGFeRD". That internal key means nothing to the user and only clutters the grid. The grid should show just the description and the ZUGFeRD code. Editing a code through "Bearbeiten..." and saving with "Schließen" must keep working exactly as before, and the new code must still appear in the next e-invoice.

The settings code fills the table for a mapping with `db.FillTable(t, SQL)`. The first column of each query is the row's key, and for payment types that is `VorgangZahlungsArt_FixedChoiceID`. Nothing hides that column, so the grid binds every column and the key sits between "Bezeichnung" and "ZUGFeRD:58". The end-to-end test pins down that current state: `ZuordnungWaehlen` returns the visible column headers followed by the code, and the assertion expects "Bezeichnung,VorgangZahlungsArt_FixedChoiceID,ZUGFeRD:58".

I can't simply drop the key from the query. Saving looks the key up by its column name, so the column has to stay in the DataTable. Removing the column from the grid after binding would also work, but it would depend on how and when the grid creates its columns. The cleaner approach is to mark column 0 with `ColumnMapping = MappingType.Hidden` straight after filling. Grids bound to the table leave hidden columns out, while the value stays available by name. This relies on every mapping query really having its key as the first column. I'll state that assumption in a comment and still need to check the other mapping queries. I also need to make sure the grid in use respects the Hidden mapping instead of auto-generating columns from the raw schema, and that nothing else reads the grid columns by index in a way that shifts once the key is no longer displayed.

The test then only needs its expectations updated. Both checks, before and after editing the code, now expect "Bezeichnung,ZUGFeRD:58" and "Bezeichnung,ZUGFeRD:30". That confirms the key is gone from the view. The rest of the flow stays unchanged: the code change through `CodeSelect`, closing with "OkButtonClose", and the invoice from the menu carrying code 30. That part matters most, because it proves saving still finds the hidden key. I'll also extend the doc comment to say that the grid shows description and code but not the key, and that "VorgangZahlungsArt" used to appear before them, so a reader understands why the expected string is shorter.